The account tree in the main window keeps showing stale balances after I post or edit transactions in another window and come back to it. When the main window regains focus, it should show current balances without my having to reload or reopen the company file.

Right now the main window fills the account tree's balances when it loads. Nothing updates them when I return from an invoice, payment or register window that changed the ledger. So the tree goes stale until a full reload. The simplest fix is to hook the window's Activated event and rerun globalvars.calcBalancesInTree on the tree's root item. That catches every child window without each one having to notify the main window. An Activated handler is probably also wired in the XAML. The unused Google.GData.Documents using can go while I'm in this file.

There are two edge cases. Activation can fire before a company file is open, and the tree can still be empty, so I return early when globalvars.connection is null or accountsTree has no items. The handler casts Items[0] to TreeViewItem, which assumes the tree holds TreeViewItems rather than bound data objects. A test should change a transaction in a child window, reactivate the main window, and check the affected account's balance.